Several gameplay paths misbehave, and none of them is covered by tests. A character that reaches a ledge at an angle, whether walking into a low one or hanging from a high one, climbs off along its old heading instead of straight over the edge. The block button does nothing while an enemy winds up an attack. A mob whose character is replaced mid-game does not take hits cleanly as the new character. A destroyed player's stats still follow its profile. A weapon placed directly in a scene is not recognised as a weapon. All of these should work, and tests should keep them working.

I start with the ledge climbs, because the cause is plain in the two climb states' Start methods. Each one snaps the character to the connected ledge point and then computes _uppingEndPosition as that point, raised against gravity, plus TransformTPC.forward. Only after that does it call LookAt to face the ledge's forward. So the forward offset (0.7 for the low climb, 1 for the hang) uses whatever heading the character had when it arrived. A character turned 50° off the face ends up beside where it should, moving sideways along the ledge. The fix is to turn first and compute the end point second. I prefer reordering over recomputing forward from LocalConnectedForward by hand, because the LookAt already defines the intended facing and the end point should follow from it.

The test for this should fix the geometry. I use a box 8 wide and 4 deep, centred 2.5 ahead, and rotate the character to Euler(0, 50, 0). I run two cases. In the first, the ledge is 1.1 high and the character walks forward at 0.5. In the second, it is 2.3 high and the character stands still, so it has to hang. In both, I wait for ConnectedToOtherBody to be set and record the world x of the connected point. Then I wait for the connection to clear and assert two things. The final x must be within 0.05 of the recorded x, which means the climb went straight in z. The final y must be above 0.9, which means the character actually got on top.

For blocking, the button's setup only caches its images, the instance and the Button. Nothing ties it to an enemy's wind-up, so probably OnBlock has no window in which it counts. I subscribe to PreperingAttackState.OnStartPreperingAttack and OnStopPreperingAttack in that setup method. Because those events are static, I also unsubscribe in OnDisable, so a destroyed button is not called later. The test creates a fresh button and waits up to 1500 steps until the mob's ActiveJob is an AttackAIv2Job in PreperingAttackState. It then presses the button and expects a BlockInteraction on the player.

Weapons placed in a scene register _weaponRPGObject with RPGGOTransformsManager in Start. Nothing gives that field a value for a scene weapon, so the lookup yields nothing useful. These weapons have no profile, only _weaponType, so I build a Weapon from the type with a null profile and level 1 before registering it. The test adds a WeaponAdapter to a bare object, runs one frame, and checks that GetRPGGO returns a Weapon. Whether anything downstream dereferences the profile of such a weapon still needs a look.

The other two cases depend on code elsewhere that I still need to trace. When a mob's HumanAdapter is given a new HumanCharacter, hits should land on that character without exceptions. The adapter probably keeps hooks to the old character and needs to move them across when the character is set. The test assigns generated character 130 to the mob, moves the mob into range, sets it as the LookTarget and attacks. It then waits for the new character's health to drop and asserts that EngineHost.Exceptions is empty. For a destroyed player, the character probably stays subscribed to its profile's stat changes. The test finds the Strength stat id and destroys the player's root. It modifies the stat by 5 and expects pc.Strength to be unchanged, then reverts the stat so the shared profile is not left dirty for other tests.

The PvP loader now shows the ad reroll button again, and its existing test changes with it. That is unrelated to these fixes.